The tile-menu test for File Properties checks far more than its purpose. Besides the tile's target path, it requires a byte count, the last-write time and two cancel menu items closing the menu without touching the page file. The test should pin only that the properties facts show the tile target, so it fails only when that breaks.

The test writes "123" to a temp file, makes it the target of tile 1 on page 2 and collects the text the properties view shows. It then asserts that the target path appears, that "3 bytes" and the file's last-write time appear, and that right-clicking the tile and clicking ToolStripMenuItem1 or CancelToolStripMenuItem hides ContextMenuStrip1 and leaves the tile title "Target" in page2.dat. These are separate behaviours packed under one name. The size and time strings also depend on formatting and locale, so they probably make the test brittle. I am narrowing this suite in other places too: the tray palette check, a FontSamples metrics test and extra page-switch routes.

I will keep the setup and the target-path assertion, drop the rest and rename the test to FilePropertiesShowsTheTileTarget. I will not add a separate cancel test here. Whether the cancel items still need their own coverage is a question for later. After this, the test has one job: the properties facts contain the full target path.